The headless scene setup our game tests run against has no lab panel. Opening a lab in the village therefore gives nothing to click: no hero, pet or soldier tabs, no pet element tabs, no slot roots and no evolution choices. The shared view window also lacks its two upgrade buttons, the blue one that pays in food and the yellow one that finishes at once for cash. Without these, the tests cannot level up a hero over the lab's time or finish a soldier's level for cash. I want the lab and those buttons to be usable from tests.

Today the scene setup builds two menu panels, the item storage and the barracks. The item storage part creates the root `panel_viewWindow` with its `ViewWindow` script, hands it to the menu and fills in only `root_up_storage`. The lab is not built at all. A test that opens the lab building can get as far as the village. After that the `UI_MENU/LAB` prefab has none of the objects the `Lab` script expects, and the view window has no upgrade buttons, so a hero's or soldier's upgrade cannot be pressed.

I'll add a lab step called right after the barracks. It loads the `UI_MENU/LAB` prefab, adds the `Lab` component and fills its fields through the existing `Set`, `Child`, `Part` and `PartButton` helpers. Those fields are an empty four-slot `item_char` array, `root_char`, `root_solidier` and `root_allpet` with its four `root_pet0`..`root_pet3` children. The slot roots go in as real children through `Child`, because the lab code finds slots under them by name. The rest goes through `Part`, which I expect gives a named part without those lookup needs, though its exact behaviour is worth a second look. The three main tabs route to `ChangeMenu`. The `petmenu` part holds the air, earth, water and fire tabs, which route to `ChangePetMenu`. The evolution panel `panel_evelo` starts inactive and holds four `item_evo` choices. Each choice has an `img` sprite and a `back_img`+index button that sends `EvolutionPet_Real`. The choices and sprites fill `item_evelo` and `sprite_evelo_img`.

The upgrade buttons belong to the view window and not to the lab, so they go in the item storage part. For "blue" and "now" I make an `obj_upgrade_` holder. Under it goes a `btn_upgrade_` child with `UISprite`, `UIButtonMessage` and `BoxCollider`. I wire both the holder and the button's sprite into `ViewWindow`. Building them there, and not inside the lab, keeps one view window that every panel shares, which matches how the menu already holds it.

The prefab comes from `Resources.Load`, so it is probably the same object each time setup runs in a process. Adding the component and children a second time would give duplicate parts and a second `Lab`. So the lab step returns early when the prefab already has children. I'd check that the barracks step guards itself the same way. I also need `panel_evelo` to start inactive, so that tests finding active objects by name don't catch the evolution choices before an evolution opens them.

The test should build a level 2 lab on the server and reload the village. It should open the lab's panel and wait for `root_char`. Tapping a hero with no pieces and pressing `btn_upgrade_blue` should show "Not enough items." Hark's upgrade should take 2000 food and put him in the lab. Moving server time past 120 seconds should raise him to level 2 and clear the lab's name. Switching to `menu_solidier` should cover the soldier's level finished at once for cash through the yellow button.